The online round recap and haunting presentation code in GameRoot no longer builds against the current core library. It still uses old names for round phases, match modes, haunting kinds, hunter archetypes and room kinds, and an old camera-peek call. The "save recap" flow also expects a helper that checks the file chosen in the save dialog, and that helper is not available here. I want this code back in step with the core names and the recap export working again. An empty choice, a folder, or a missing folder should give a readable status message. Whether a save succeeds or fails should show where online players will see it.

At present this part of GameRoot refers to names the core has since renamed. The recap guard matches `RoundPhase.HunterWin or RoundPhase.HiderWin` and maps `MatchMode.Pursuit` to the "Case" label. The mirror scare checks `HauntingKind.CrookedMirror`. The flicker figure is built from `HunterArchetype.Melter`. The staged-scare cleanup checks for `RoundPhase.RoundInProgress` and the wrong-portrait or breathing-doll kinds. The fixture scares check `SuctionCupboard` and `RollingShutter`, and the camera framing skips `MansionRoomKind.EntranceGallery`. The sibling GameRoot files are moving to `Hunting`, `HauntedWon`/`HidersWon`, `Team.Haunted` and the new haunting kind names at the same time. This file has to follow or nothing compiles.

The cause is a naming sweep in the core enums. I make this a mechanical translation and leave the logic alone. So `HunterWin` becomes `HauntedWon`, `HiderWin` becomes `HidersWon`, and the running phase becomes `Hunting`. `Pursuit` becomes `Case`, `CrookedMirror` becomes `MirrorFigure`, `SuctionCupboard` becomes `CupboardSlam` and `RollingShutter` becomes `GarageShutter`. `Melter` becomes `Wraith` and `EntranceGallery` becomes `GuestLanding`. The recap's result strings stay "HIDERS WON" and "HUNTERS WON". The mode label still comes from `ToString()` for every mode except the case mode.

One spot needs more care than a straight rename: the staged-scare persistence test. It kept staged scares alive for the wrong-portrait and breathing-doll kinds. The kinds that now stage persistent room scares are probably `BlackoutFigure` and `FootstepAftermath`, and I update the comment with them. I still need to check in the core that these are the kinds `PresentStagedRoomScare` actually stages. If I get it wrong, a scare would either reset mid-haunting or linger after the round ends. The camera peek resolver now takes an extra argument. Passing `null` there should keep the plain wall-occlusion test the framing code relies on, but I should confirm what that parameter means.

Next, the recap export. Its callback calls `AppFileSystem.ResolveDialogTargetPath` and expects a path or an error. I add that helper as a small private static class inside GameRoot, since nothing else needs it yet. It rejects an empty or whitespace choice. It turns `user://` and `res://` paths into real paths with `ProjectSettings.GlobalizePath` and passes other paths through. It refuses a path that is an existing directory, and one whose parent folder is empty or does not exist. Otherwise it returns the full path. Checking all this before rendering means a bad choice gives a clear message and not a failed write hidden behind the generic "Unable to save" text. The recap is driven by `_onlineCurrentSnapshot`, so its status goes through `SetOnlineStatus` and not `MenuStatus`. That puts success and error messages on the line online players are watching.

Edge cases for the resolver: paths with the `res://` prefix resolve like `user://` ones. Relative OS paths pass through `Path.GetFullPath`, so the directory check runs against the process's working directory. A filename inside an existing folder succeeds whether or not the file already exists, because the dialog runs in save mode. The recap keeps capturing map, mode, result and highlight when the dialog opens, so a snapshot change while the dialog is up still cannot alter the image.

For tests, the main goal is that the client builds against the renamed enums. The codec tests elsewhere already cover the new names going through the network. If the resolver can be reached from tests, it should be pinned for the empty input, an existing directory, a missing parent folder, and a valid file in an existing folder returning its full path. A manual check should confirm that a finished online round can still save a recap, and that the staged scares for the two persisting kinds survive until the round leaves `Hunting`.